Zero accumulators in the repeated-measures sum-of-squares code are built with the five-argument decimal constructor. It hides the fact that the value is zero with scale one. This should read as a plain literal so the arithmetic is easy to check, with identical results.

In the loop over the N subjects, temp starts as new decimal(0, 0, 0, false, 1). That is the lo/mid/hi/sign/scale form: a zero carrying one decimal place. decSumOfTotSquares starts the same way before it sums the totSquares group. The values are right, but a reader has to recall the constructor's argument order to see that these are just zeros. That kind of noise makes the subject-totals and squared-totals steps harder to audit.

The literal 0.0M gives the same value and the same scale of one, so sums and printed output stay as they are. I use it rather than decimal.Zero or 0M because those carry scale zero, and that could change how trailing digits show up when results are formatted. This code has more of these constructor calls, and probably other files do too, so they need the same pass. A test should pin down that the sum-of-squares results, and their string form, are unchanged for a known dataset.